Forms centre themselves using only the working area's size. On a secondary monitor, or when the taskbar sits at the top or left, they open on the wrong screen or off-centre. They should centre within the working area of the screen they are actually on.

Right now, after the form is resized through ResponsiveObj.GetMetrics, Left and Top are set to half the working area's Width and Height minus half the form's size. That treats the working area as if it always starts at (0,0). Screen.GetWorkingArea(this) returns a rectangle in virtual-screen coordinates, though. For a monitor to the right of or above the primary one, its Left or Top is non-zero, so the form lands on the primary screen instead. A top or left taskbar also shifts the origin, which puts the form slightly off-centre.

The fix is to add the working area's Left and Top to the offsets. I prefer this to StartPosition=CenterScreen because the positioning runs after the responsive resize, and an explicit calculation keeps that order. The same formula appears in many forms, so each one needs the same change; the rest probably need a check too. A test should place a form on a screen with a non-zero origin and confirm that its centre matches the centre of that working area.